The evaluation comparison form has its own private helper for running parameterized queries against the evaluations data. Meanwhile, the evaluations listing form opens the connection, builds the command, adds its parameters and fills a table by hand. That is the same logic written twice, and any fix to how queries run or how the connection is closed has to be made in more than one place. I want a single shared way, in the common module, to run a query with positional ? values. Both forms should use it, and their results and error handling should not change.

Right now ComEv has a private function, ConsultaEval. It calls General.Conexion() and builds an OleDbCommand on General.dbcon. It adds every value it is given as a parameter named "?", fills a DataTable through an OleDbDataAdapter, closes the connection and returns the table. The cascading combo handlers (cbTipo_Inst, cbfase, cbtipo, cbano), the report generation and the category loop for the export all go through it. RepEvals does the same steps inline for its union query and adds the tipo_inst value twice under the name "@Id_Tipo_Inst". Nothing is broken, but the pattern is duplicated, and ConsultaEval is private, so other forms can't reuse it.

My plan is to move the body of ConsultaEval into the General module as a public function, Consulta. It keeps the same signature: the SQL text plus a ParamArray of values, returning a DataTable. Inside the module it can refer to Conexion() and dbcon directly. General already owns the connection and helpers such as LLenarCombos, so the query helper fits there. I considered leaving ConsultaEval as a thin wrapper, but it would only forward its arguments, so I'll delete it and call General.Consulta at every call site in ComEv. Each call keeps its current arguments in their current order.

Order matters here. With OleDb, parameters bind by position, not by name, so the values have to follow the ? marks in the SQL. The call sites already pass them in that order, including the category query, which starts at id_fase and skips Id_Tipo_Inst. In RepEvals the union query has two ? marks, and both take cbTipo_Inst.SelectedValue, so I pass that value twice. The old "@Id_Tipo_Inst" names never mattered to OleDb, so switching to "?" names doesn't change the binding. I'll write the function's doc comment to say values go in the order of the ? marks, so nobody assumes named binding.

One edge case I'm not fixing, just carrying over: if Fill throws, dbcon.Close() never runs and the connection stays open. The old helper and the inline RepEvals code had the same gap. Every caller catches the exception and shows a MessageBox. Whether Conexion() copes with an already-open connection is something I still need to look at. Closing in a Finally would be a separate change in behavior, and I'll keep this move a pure refactor. Also, SelectedValue can be Nothing while a combo is being refilled. That case behaves exactly as it does now, since the value reaches AddWithValue unchanged.

I also need to check that nothing else in the project called ConsultaEval; it was private, so only ComEv could have. Other forms probably open the connection and fill tables by hand the same way and could move to General.Consulta later. The name Consulta also has to be checked against anything with the same name in General or in the forms that call it, so that calls like General.Consulta resolve cleanly.

For testing, I'd pin down that the cascade still fills each combo from the previous selections. Generating a comparison should return the same rows, ordered by Porcentaje descending, and the export should still add one Double column per category. For RepEvals, the grid should still show both digitación and finalizada evaluations for the chosen tipo de institución. A direct check on Consulta should confirm that several values bind in order and that the connection is closed after a successful call.